The buffer proxy picks its pushes, property get/set and remote function calls by bare numbers: 0 and 1 for pushes, 0 for get and set, and 1, 2 and 3 for the record and reset calls. Nothing in the code ties these numbers to the buffer interface that clients compile against, so the meaning lives only in comments. A mismatch or a renumbering would go unnoticed. I want the proxy to refer to these ids by name, from the shared buffer interface definition. The wire values and behaviour must stay exactly as they are, so existing clients keep working.

Today the buffer proxy dispatches purely on literals. `Buffer_BufferChanged` pushes with id 1 and `Buffer_PropertyChanged` pushes with id 0. `SetValue` and `GetValue` each handle only memid 0, and `CallFunction` switches on funcid 1 for `GetRecord` by `last_id`, 2 for the newest `count` records, and 3 for `Reset`. The comments carry the meaning ("Function 1 reads records…", "Function 3 sends no reply"). The request packs, though, already come from `OBJ_INTERFACE.BUFFER_OBJ_INTERFACE`. So the payload shapes are shared with clients, but the ids that select them are not.

That is the real gap. The client side has to use the same numbers, and any drift between the two sides shows up only at runtime, as a default branch that silently nulls `infodata` or a call that is ignored. The fix is to give each id a name on `BUFFER_OBJ_INTERFACE` next to the pack types: `PUSH_BUFFERCHANGED`, `PUSH_PARAMS`, `SET_PARAMS`, `GET_PARAMS`, `CALL_GETRECORD`, `CALL_GETRECORD_NEWEST` and `CALL_RESET`. Then the proxy uses those names. I keep the existing switch structure instead of building a lookup table of handlers. A table would be a bigger rewrite for no gain, and the named constants are what both sides can actually share. They have to be `const` for C# to accept them as case labels. If the interface class doesn't define them yet, they get added there with the current values. I still need to check whether the short `BUFFER_OBJ_INTERFACE` resolves in this file, since the pack types are written fully qualified. A using directive may be needed.

The values must not move. `PUSH_BUFFERCHANGED` is 1 and `PUSH_PARAMS` is 0. `SET_PARAMS` and `GET_PARAMS` are both 0. The three calls are 1, 2 and 3. Push ids, memids for get/set and funcids are separate number spaces. `PUSH_PARAMS` and `GET_PARAMS` share 0 but mean different channels, so keeping separate names per channel is the point, not duplication. The reply routing through `ConnContext` stays as it is. It still echoes `funcid` and `magic` back via `PushCallFunctionEx`, so clients match replies exactly as before. Unknown memids still fall to `default` and clear `infodata`.

Once the cases carry names, the comments that restate the number ("Function 1…", "Function 2…", "Function 3…") become redundant. I rephrase them to describe behaviour only. The note that reset sends no reply and that clients learn of it from the pushed BufferChanged event is worth keeping, since that is not obvious from the name.

The PLCOS proxy has the same pattern, with funcids 3 and 4 for set-plan and feed-plan. I apply the same treatment there with `PLCOS_OBJ_INTERFACE.CALL_SET_PLAN` and `CALL_FEED_PLAN`, and reword its comment so it no longer cites numbers. Client-side code that calls these functions or subscribes to these pushes probably still uses literals too. It needs a look so both ends use the shared names.

A test should pin the numeric value of every constant to what is on the wire today: 0 and 1 for the pushes, 0 for get/set, 1 to 3 for the buffer calls, and 3 and 4 for PLCOS. That way a future renumbering fails loudly. Beyond that, I want a check that a call with `CALL_RESET` still triggers `Reset` and produces no direct reply. I also want a check that `CALL_GETRECORD` replies go back to the requesting connection with the original magic and funcid.